The stream path of OsmFileSource reads through opaque members, `asgo` and `twf`, so it is unclear where the data comes from and what decides between PBF and XML. I want this path to read clearly as "read a loaded package's payload, and choose the reader by the package's content type". The behaviour stays the same, but maintainers should be able to follow it and reuse it.

Right now the instance method StreamOsmGeoEnumerator opens a stream by calling this.asgo(). It uses PBFOsmStreamSource when this.twf equals RuntimeGuard.Lookup(1924322243) and falls back to XmlOsmStreamSource for any other value, yielding each element inside a using block. The names asgo and twf say nothing about their purpose. The enumerator also hangs off instance state, even though all it needs is a payload stream and a content type. Those two things belong together on the package object, so I am turning the method into a static ReadSource that takes a CompressedPackage. It calls package.OpenPayloadStream() and compares package.ContentType against the same lookup key.

Passing the package in, instead of keeping the method on the instance and only renaming the fields, keeps the reader free of instance state. It also shows in its signature which package it reads. The disposal behaviour must not change: the stream lives inside the iterator's using block, so it is still disposed when enumeration finishes or is abandoned. Any value other than the PBF marker still means XML. I update the header and summary comments to match. The callers that used StreamOsmGeoEnumerator, and the type that exposes OpenPayloadStream and ContentType, still need a look. Tests should check that a PBF-typed package yields PBF elements, that an unmatched type is parsed as XML, and that breaking out of enumeration early disposes the payload stream.